The gizmo-drawing code for tactical level lights is hard to read. Its falloff-band loop uses opaque names such as num, num2, num3, vector and vector2, and it keeps a redundant copy of the light position. Rename things so the intent is obvious at a glance. The drawn gizmo must look exactly the same as it does now.

The gizmo routine draws the range sphere, a small sphere at the vision point, and then ten grey bands showing the falloff. For each band index i it computes the band's start and end fractions as i/10 and (i+1)/10. It samples LightContribution at the start fraction to get a grey level. Then, for every direction in TacticalMap.AllGridDirections, it draws a line between two points scaled back from full Range by those fractions. The local named vector is just a copy of position and adds nothing, so I drop it and use position directly.

I name the fractions bandStart and bandEnd, the sampled value brightness, and the scaled direction reach. The explicit float casts are unneeded because i / 10f already promotes to float. The arithmetic, loop bounds and draw calls all stay as they are, so rendering does not change. This is editor-only gizmo code, so nothing else needs to change. There is no runtime behaviour to test beyond checking in the scene view that the bands look identical.